The Method view model and the other file-backed modules (Configuration, Override, Temperatures) each hard-code their file extension string, such as "7032.Method", in two places. Each extension should be defined once and shared, so that renaming it or reusing it elsewhere cannot leave the copies out of step.

Today the Method view model's constructor sets both DefaultExtension and DefaultSelectedExportFormat to the literal "7032.Method". The Configuration, Override and Temperatures view models do the same with "7032.Config", "7032.Override" and "7032.Temps". Nothing ties the two assignments in one class together, and nothing ties them to other code that may need the same extension, so a typo or a partial rename would go unnoticed. I plan to move the strings into a FileExtensions class under Ralsavel.Infrastructure.Constants, next to the existing Directories namespace these modules already import. Each view model then references the named constant and gets one more using. I prefer shared constants to a per-class private const because the point is one source of truth across modules.

The values must stay exactly as they are, because existing files on disk carry these extensions. That includes the "7032." prefix and the capitalisation. A test should pin each constant to its current string. It should also check that each view model's DefaultExtension equals its DefaultSelectedExportFormat. DefaultFolder stays as it is in every module. Other places that may still spell out these extensions, such as open and save file filters, probably need a look too.